When a fighter's training ends, whether it is collected normally or interrupted, his information sometimes shows the wrong skill total. This happens when his skills were already loaded before the training finished. The level bar on the training screen row then reads an inflated total and may show the wrong level, because the newly trained points are counted twice. The client's skill total should match exactly what the server holds after the training resolves, with the training's points counted once. The displayed level and points label should follow from that total.

In the fighter's user-side model, SetSkill updates an existing skill entry with new points. For a skill already in the list, it also adds the difference between new and old points to fighterSimpleDTO.Skills. That would be fine if nothing else touched the total. But the server's answer to a finished or interrupted training also carries the fighter itself, skill total included, and the client takes that in as well. So when the skills are loaded beforehand, the total is corrected by the server's fighter and then bumped again by the delta from SetSkill. The training's points end up in the total twice, and the LevelBar, which reads fighterSimpleDTO.Skills, shows a level and points label that are too high. The result also depends on the order the two updates arrive in, which makes it hard to trust.

The simplest fix follows from who owns the number. The server already reports the total, so SetSkill should only set the skill's points and leave the total alone. I considered keeping the delta and skipping the fighter's total instead. That would make the client derive a number the server states outright, and it would still break whenever the skill list is incomplete. I'll put a short summary on SetSkill saying the total comes with the fighter in the same answer, so nobody reintroduces the adjustment later.

The edge case that matters is whether the skills were loaded before the training ends. If the list is empty, SetSkill goes down the other branch, which I am not changing. The double count only ever came from the existing-skill branch. The existing tests probably never loaded skills first, which is why they missed this. Any other caller of SetSkill that relies on it maintaining the total still needs a look. The server-answer path should be the one that matters here.

For the tests, I'll add a helper that calls Gym.LoadSingleAdditionalDTO on the fighter and runs the engine until its callback fires, within 600. I'll call it before both the fighter-side collection and the trainer-side interrupt, so both paths exercise the branch that used to double count.

After collection, the test should take the sum of the server state's skill values for fighter 501 and assert it equals fighterSimpleDTO.Skills. It should also read the row's LevelBar and check that its levelLabel is FighterSkillHelper.GetFighterLevel of that total and its pointsLabel is GymManager's SkillpointsLabel of that total. In the interrupt test, the same total equality is enough, alongside the existing checks on skill 1 and the fighter and trainer no longer training.